Several Design.Tools dialogs look up an alignment's start and end chainage through the local `Utilities` helper. That lookup should come from the shared alignment helper in `Cyvovo.Novapoint.Tools` instead, so that every tool resolves a reference alignment's range the same way from one place.

In this file, two places read the reference alignment's range through `Utilities.GetStartAndEndChainage`. Both pass `ref` doubles that start as NaN, plus `Options.CurrentModel` and `Options.ReferenceAlignmentTaskId`, and both branch on the returned bool. The first copies the values into `Options.StartChainage` and `Options.EndChainage`. The second, the VIA-2598 workaround, checks whether the stored chainages fall outside the alignment's range. I want these calls to go to `Cyvovo.Novapoint.Tools.AlignmentHelper.GetStartAndEndChainage`, which has the same parameter shape, so only the callee changes. I use the fully qualified name rather than adding a `using`, probably because a short `AlignmentHelper` name could clash with something else in scope.

The same swap has to happen in the sibling tool and in the UI class, so that no caller is left on the old helper. Whether `Utilities.GetStartAndEndChainage` can then be removed still needs a check. A test should confirm that the new helper returns false in the same cases, such as an unresolved task id, and fills the same start and end values, so that the out-of-range check behaves as before.